The splash/about form shown while the program loads is a class with an unreadable placeholder name, and so are the main window, the project window, the option holders and several dialogs. Give them descriptive names so the startup code and its callers can be read and maintained.

In this startup method, when the FluidDrawV6 feature is off, the code builds the older about box as the loading splash. It passes AdditionalMsg, centres the form on screen, shows it and refreshes it, and disposes it at the end of the method. The type is called `_cd4_`, and nothing in that name says it is a splash window. The same type is also used as a splash in the main window's constructor, so it has more than one user. I'm naming it SplashWindow, which fits how both places use it.

This is only a rename. The constructor argument, StartPosition, Show and Refresh all stay as they are, and so does the V6 branch. The class declaration and every reference have to move together, including the one in the main window constructor. That constructor is being renamed to ApplicationWindow in the same pass, along with ProjectWindow, ApplicationOptions and the dialogs. No new test is needed: the project building is the check, and then a quick launch with V6 disabled should show the splash centred as it is now.